In plug-in 173, the user editor opened from the authentication user page lets me change only a user's name and password. A user's mail address, account track and permitted functions (such as Copy) cannot be set there, so they have to be managed elsewhere or not at all. I want those fields editable in the same dialog. An edit should be written to the device and come back unchanged when the device is opened again. The user's existing password must survive an edit that does not touch it.

Today the shared FEdit form holds a name text box, a password text box and the OK and Cancel buttons. OK keeps the result in EditUserInfo, and the page marks a registered user as modified. Nothing in the dialog reaches the address, the track or the function limits of the CUserInfo it edits. Other plug-ins already have input-text, list-select and check-list user controls that edit exactly these parts, with Edit boxes for several users at once. Rather than build a second set of controls inside FEdit, I will compile those existing files into plug-in 173 under its IOPPH20PLUGIN constant. I will also use them for the password, so every field goes through the same EditState handling when several users are selected.

This has knock-on effects. The track selector needs the device's tracks, so the user page must hand the dialog a copy of TrackCollection before it sets EditUserInfo. The shared controls need conditional imports so they resolve to V3.4's types and 173's library. Plug-in 174 also compiles FEdit, so its tests can no longer find a txtPassword text box. They have to type into the txtData box inside uctlPassword instead.

The new test should edit bob through the real controls. It gives him a mail address and the track "Office", which the test device data probably needs to offer. It also toggles the third entry of the function check list, which the test treats as Copy. Then it writes, reopens the device and reads bob back. The test flips whatever Copy value bob starts with, so it does not depend on the fixture's default. It must also assert that bob's password is still "bob-pass", because an untouched password field must not overwrite the stored one.